On the sales reports screen, searching (for example for a customer code like "C2") narrows the order list. The summary figures, meaning total sales, order count, average order value and customer count, should describe those same filtered orders. They should not describe the whole data set, or the screen contradicts itself.

SalesReportsViewModel takes a SearchText and loads through LoadDataCommand. The search narrows ReportData. The summary properties TotalSalesAmount, OrderCount, AverageOrderValue and CustomerCount probably come from the unfiltered order set, or from a separate query that ignores the search. That would explain why they can disagree with the rows the user sees. The fix I prefer is to compute the totals from the same filtered collection that feeds ReportData. I do not want to add the search predicate again to a second query, because two copies of the filter can drift apart. I still need to look at how the view model applies the search and where the totals are built.

The test should pin this down with the existing order fixture from SiparislerAsync. With SearchText "C2", ReportData must contain only SO-2. The tuple of totals must be 550, 1, 550 and 1. ErrorMessage must stay null. This guards against totals that quietly fall back to the full set.